JSON wrapper model classes such as ALBControllerUserCredentialResponseJsonWrapper throw a NullReferenceException from GetHashCode when they hold no raw JSON text. Putting such a wrapper in a dictionary or set then crashes. GetHashCode should return a stable value instead of throwing, and this should hold consistently across all the wrapper models.

Today GetHashCode returns _jsonString.GetHashCode() directly. The field is stored as given, and the doc comment admits that a null makes GetHashCode throw. Hashing should never throw, because collections call it implicitly. I'll guard with a null check and return 0 for null, which is the usual convention. The warning comment then stops being true, so I'll trim it to say only that the text is stored as given. I could reject null in the constructor, but that would change how callers build these objects. The narrower fix keeps construction unchanged.

The same line appears in many wrapper classes in different layouts: expression bodies, unchecked blocks, and one with an inline "a null text throws" comment that also has to go. Each needs the same guard. Equals probably deserves a look too, so that two null-text wrappers compare consistently with their equal hash codes. A test should check that a wrapper with null text returns 0 without throwing, and that non-null text still hashes the same as the string itself.